The color/alpha tween skips any renderer whose material has `_Color` but no `_Tint`, so most standard materials never fade or recolor. Any material with `_Color` should be tweened. Separately, a tween that ends at max time should report that it is still running if finishing it did not actually mark it finished.

Right now the renderer loop in `Tween` only touches a material if `HasProperty("_Color")` and `HasProperty("_Tint")` both hold. The code after that check reads and writes `material.color`, which needs only `_Color`. So the extra `_Tint` requirement silently excludes ordinary materials, and the visible effect is that nothing fades. I'm dropping the `_Tint` condition and keeping the null and `_Color` guards. I'll update the comment to match. Whether any shader really relied on `_Tint` still needs a look.

At the end of the update, when `m_currTime == m_maxTime`, the code calls `_finish()` and always returns false. `_finish()` might not leave `IsFinished` true, for example when the tween loops or restarts. In that case returning false would drop a tween that should keep going. Returning `!IsFinished` lets the actual state decide. Tests should cover two things. A `_Color`-only material should get its color changed. A tween whose finish step resets it should still return true at max time.